The serializer code for dialog cutscene casts is hard to read and review. The Read and Write methods for DialogCutsceneCast unpack vectors and colours into locals with names like __x27583 or __rGreen27592. These names carry an unclear number and say nothing beyond the first letter. One number even shows up twice for unrelated values. I want these locals to have plain names that say what they hold, so a reviewer can check at a glance that both sides handle the same components in the same order. The bytes written and read must not change. The sibling cast serializers should read the same way.

Today, Write in this serializer unpacks each Vector2 and Vector3 property into System.Single locals, one per component, and writes each one. Colours are unpacked into four bytes in R, G, B, A order. Read mirrors this: it reads the components back in the same order and rebuilds the Vector2, Vector3 or Color. The Color is built through the int constructor, with each byte widened by a cast. The order matters because Read takes fields in exactly the order Write emits them, as the comments say. The format itself is fine. The problem is the local names: __x27579, __y27580, __rRed27576, __rAlpha27579 and so on.

Those suffixes make the code tiring to check by eye. To confirm that DropShadowOffset reads x then y, I have to match digits across two methods dozens of lines apart. The number 27579 is used both for the x of BoxSize and for the alpha of DropShadowColor. That compiles only because they sit in separate blocks. It is unclear what the numbers were ever meant to mean. Nothing refers to them outside their own block, so they carry no information.

My plan is to rename them to x, y and z for vector components, and red, green, blue and alpha for colour channels. Every such group already sits inside its own brace block, in both Read and Write. So each block can reuse the same short names without clashing. One alternative the code suggests is to drop the locals entirely, for example writing o.BoxSize.X directly or passing reader.ReadSingle() calls straight into the constructor. I do not want that for Read. C# does evaluate arguments left to right, but separate statements make the read order visible on the page, and that is exactly what the comments warn about. Keeping the locals and only renaming them keeps the structure identical and the bytes identical. A shared helper for reading a Vector3 would also tidy things up, but it changes the shape of many files for a readability fix. Plain renames are easier to review.

The edge case to check is scope. C# rejects a local in a nested block whose name matches a local or parameter in an enclosing scope. The enclosing names here are reader, writer, obj, writeType and o, so x, y, z, red, green, blue and alpha do not collide. In Write, the colour groups sit inside a doubled brace block. That is still a sibling of the vector blocks, not an ancestor, so reuse is legal. I also leave the casts to Paris.Engine.Cutscenes.CutsceneCast and the (int) widening exactly as they are, since those are behaviour and not naming.

The same pattern appears in the sibling cast serializer that handles AnimationSetPath, StartPosition and TexturePath. It has the same kind of numbered locals for InitialPosition, Position and StartPosition, so I rename those in the same pass to keep the serializers consistent. Any other serializer with these numbered locals probably deserves the same treatment, but that still needs a look.

For testing, the point to pin down is that nothing observable moves. A round trip through Write and Read for a DialogCutsceneCast should restore BoxSize, DropShadowColor, DropShadowOffset, LineOffset, TextColor, TextOffset, InitialPosition and Position exactly. Use distinct values per component, for example a non-symmetric colour, so that a swapped order would show up. A stronger check is that the byte stream produced by Write is identical before and after the rename for the same input object.